In GetProbability, the count of functional installations sits in a local called `num`, and that name says nothing about what it holds. The formula it feeds should read clearly on its own, so the local needs a descriptive name. The returned probability must not change.

GetProbability fetches the star system's StarInstallations. It takes NumFunctionalInstallations as a float, using 0 when the component is missing, and returns (7 − count) / 300. The comment above the return explains the curve: about 0.023 with no working installations, zero at seven, and negative beyond seven. That comment talks about "working installations", but the variable it describes is `num`, so a reader has to trace the ternary back to see what the 7 is subtracted from. I'm renaming the local to functionalCount, which matches NumFunctionalInstallations and the comment.

This is a pure rename of a local inside one method. Nothing outside GetProbability can refer to it, so no other code has to change. The null fallback, the cast, the constants and the negative result above seven all stay exactly as they are. A test, if one is written, should only confirm that the output is unchanged: 7/300 for a system without StarInstallations, and 0 at seven functional installations.